The ArmorMax wall support no longer builds against the updated shared drawing and entry-list helpers that the new Flex and soil nail wall supports are written for. Line-drawing calls, the soil-nail prefab drawing call, and the Vector3-to-V2 conversion used while dragging the nail handles now have a different shape, and the extra casts on list entries are unnecessary. ArmorMax should compile and behave exactly as before: same nails, tension-force lines, surface lines, 3D soil nails and handle dragging. It has to keep working alongside the new supports in the same build.

Right now the ArmorMax wall reads its parts from entry lists. `wall` takes the first element of `Facing.Items`, while `construction` and `nails` index `Construction` and `Nails` directly. Each one first casts the element to `REntry` and then narrows it with `as` to the concrete type, returning null when the list is empty. The drawing code calls `RTab.Pkg.DrawLine` with a previous GameObject, the transform, two V3 points, a radius and a colour. It uses this for the nail line, each tension-force segment and the yellow surface lines that clip against `wall.X.w`. `RPackage.DrawLinePrefab` puts the 3D soil nail inside the surcharge. The mouse handling converts a handle's `transform.localPosition` with `ToV2XY` used as a property, both to get the nail vector `v1` when the tail sphere is dragged and to get the drag offset `clickP`.

The shared helpers have changed under this file. `DrawLine` and `DrawLinePrefab` now take one more trailing argument. `ToV2XY` on a Unity vector is now called as a method and is no longer a property. The new Flex support shows the other pattern: it gets items with a plain `Items[0] as ...`, with no intermediate cast. So this file breaks because the calling code no longer matches the helper signatures. There is no logic fault in ArmorMax itself.

I want the smallest edit that matches the new signatures and changes no behaviour. For the extra drawing argument I pass 0 at every call site. My reading is that 0 is the neutral value that keeps the old output, but I still need to check what that parameter means in the helper and confirm that 0 gives the same line as before. It might be a layer, an offset or a sorting value, and any nonzero default in the helper would change how things look. I could add an overload or a default value in the helper and leave this file alone. I would rather not, because the other supports are being written against the explicit form, and one calling convention is easier to keep right than two. For `ToV2XY` I add the parentheses at both places. `pG.ToV3XY` and the other `ToV3XY` uses on V2 still read as properties, so only the Vector3 side changed.

Removing the `(REntry)` casts does not change behaviour. An `as` to the segment, construction or nails type already gives null when the type does not match, so the extra cast only got in the way. It also matches how Flex reads its lists. The `Length == 0` guards stay as they are, so empty lists still return null and do not throw.

Some edge cases are worth keeping in mind. The tension-force loop still grows `tForceLines` by adding null before it draws, and it still clears extra lines afterwards. The surface-line branches still cover the left-clip, right-clip and fully-inside cases with the same comparisons against `wall.X.w.x` and `wall.X.w.y`. The installed or not-installed colour for nails still depends on `nailNum < totalNails`. None of these depend on the signature changes. I also need to search the rest of the project for other callers of `DrawLine`, `DrawLinePrefab` and `ToV2XY` that may still use the old form, since ArmorMax is probably not the only one.

For testing, the project should compile. Opening an ArmorMax design should then draw the nail, tension-force and surface lines and the 3D soil nails in the same places and colours as before. Dragging the nail tail handle should give the same `nails.L` length and angle. The drag offset from `clickP` should stay stable, so the handle does not jump when it is grabbed. Empty Facing, Construction or Nails lists should still come back as null from their accessors.